Printing from header/footer templates has three problems. If reading the template fails midway, the file stays open and later prints or edits of it can fail. A body section with more lines than the pre-sized body buffer crashes with an index-out-of-range error instead of printing. And a half-letter template that sets lines per page with the long spelled-out keyword is ignored, so only the short NMAXLINPAGINA form works. Templates should always be released after reading, long bodies should print in full, and both spellings of the lines-per-page setting should take effect.

Two methods open the template into mFileTexto with a StreamReader after checking File.Exists(FileName()). They then read toward a marker with ReadFileUntilLineFrom and process lines, and call mFileTexto.Close() only after that work. Any exception in between, from ProcessLineToWriteAndPrint, from parsing, or from the array write below, skips the Close and leaves the file handle open. In the body-loading method there is already an early Close inside the "{CUERPO=" branch, followed by the Close at the end, so the stream is normally closed twice there.

I will wrap the reading in each method in try/finally and move the trailing Close into the finally. That handles every exit path without restructuring the control flow. I'll leave the early Close in the body method alone. Closing a StreamReader a second time does nothing, and the old code already did it, so nothing changes there. A using block would be neater, but mFileTexto is a field that other methods read from, such as ReadFileUntilLineFrom and ReadAllBodyAndFillLinesArray. A local using variable would fit badly, so try/finally on the field is the smaller change.

In ReadAllBodyAndFillLinesArray, each body line goes into Cuerpo.LinesArray[RenglonTemp] with no bounds check. The array is sized from somewhere else, probably from the count given after "{CUERPO=". A template whose body runs longer than that count throws. Before the write I will check whether RenglonTemp >= Cuerpo.LinesArray.Length. If it is, I copy the array to a local, grow it to double its length with Array.Resize, and assign it back to LinesArray. Doubling keeps the cost amortized. I still need to check that LinesArray is never zero-length when this loop runs, because doubling zero gives zero and the write would still fail. Code that uses LinesArray later should rely on RenglonTemp for the count, not on the array length, because the tail can now hold nulls. That needs a look.

For the half-letter settings, the comparison uses the literal "NUMERODELinesPORPAGINA", which has lowercase letters in it. The sibling literal NMAXLINPAGINA is all uppercase, so the extracted expression is probably uppercased by CleanAndExtractVariableAndContent, and the mixed-case literal can never match. I will correct it to "NUMERODELINESPORPAGINA". When it matches, it sets NumberOfLinesForHalfLetter and LibImp.MaxLinPage, the same as the short form.

Tests should cover four things. A template whose body has more lines than its declared count should load every line in order. A handler that throws during printing should still leave the file unlocked, so it can be reopened or deleted right afterward. A MEDIACARTA template that uses NUMERODELINESPORPAGINA should change MaxLinPage. The existing behavior for NMAXLINPAGINA should stay the same.